The sale favourite code checks the server version against its own local N82 constant. Other agents check the same version with different names of their own, such as NetserverVersions.UserVersionEightTwo and Version.NET82. With several parallel definitions of "version 8.2", the favourite and startup gating can drift apart. The sale agent should compare against the one shared service-agent version definition the rest of the services are moving to, so that favourite behaviour keeps the same cut-off at 8.2.

Four places in this sale agent gate on server version. The favourites lookup, add favourite and remove favourite compare NetserverHelper.NetserverVersion against NetserverVersionDefinition.N82. The sale list code compares ClientHelper.Instance.CurrentNetserverVersion against the same constant. Below 8.2, the comments say the server sends no response at all, and a null favourites result would throw in Select. So the check guards a real crash path, not just a feature toggle. The project agent and the startup data code are moving to ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services82 (and Services85), so this file should use it too.

I swap the constant only and keep each comparison and its operator (>=) exactly as it is, so any comparison meant to behave identically keeps the same semantics. I leave the ClientHelper versus NetserverHelper difference alone. The comment only points the difference out, and merging the two sources would be a separate change. I use the fully qualified name instead of adding a using, which matches how the other files reference it and avoids clashing with any local Version type. One thing to confirm: Services82 must have the same type as the value it is compared with, and it should stand for the same version as N82. Otherwise the >= check moves the cut-off.

Once no file references the old N82 definition any more, it can probably be removed, but I should check the whole project first. A test should pin down two things. At a server version just below 8.2, GetFavourites is not called and no favourite flags are set. At exactly 8.2, favourites are fetched, added and removed as before.